Several UI text updates in the dialog code do the same thing in a roundabout way. They format a value into a local variable that is used once and then assign that variable to a label. This happens for the arena countdown, the three-star rating time and the clearance time label, and for the item hover description as well. These spots should assign the formatted string to the label directly, so the code is shorter and easier to scan. What players see must not change.

In DlgInstanceTime, each countdown branch calls UIUtility.TimeToString and stores the result in a local variable (displayArenaLeftCountDown, or display in the two rating and clearance branches). The next line assigns that local to the .text of _arenaleftTime, _threeStarTime or _timeLabel. None of the locals is read anywhere else, so they add nothing. Inlining the call into the assignment keeps the same evaluation order and the same string. I am keeping the surrounding guards untouched: the mLastToStringGradeSecond and mLastToStringSecond checks stay, so the text is still rebuilt only when the second actually changes. The tsecond <= 0 latch, the tween trigger and the slider clamping also stay as they are.

DlgItemHoverMsg follows the same pattern with UIUtility.ParseText on itemData.desc, so I am inlining that too to keep the dialogs consistent. Other dialogs probably repeat the pattern and are worth a look. This is a pure refactor, so a test only needs to confirm that each label shows the same formatted string for a given number of seconds, including zero and negative values, and that the hover description still parses as before.